When migrating an older company file fails, the user should see the message that fits the failure. Access denied to an individual means they are not the subscription admin. A timeout, being unable to reach the service, and the data centre being offline each have their own message. Anything unrecognised falls back to the caller's general text. Validation should also stop once migration has failed. Nothing currently holds these behaviours in place, and the failure handling is hard to exercise outside the running wizard. I want the handling usable from a plain session and covered by a test, so the mapping cannot drift unnoticed.

MigrateMyoFileExceptionsProcessor.Process takes the caught exception, a fallback message, an alert, a migration context, a further argument, a serial-like string and a number. It returns a MigrateMyoFileExceptionProcessorResult, which has a ContinueValidating flag. What it decides depends on the session: the compliance region and the presenter decide where a failed migration sends the user. So it needs a migration context, and I want one that can be built straight from an ordinary IUIContext. That means adding IMigrateMyoFileContext, which extends IUIContext and documents this role, and a thin MigrateMyoFileContext that derives from UIContext and wraps the session it is given. I prefer this to passing a bare IUIContext. A named migration context keeps the processor's dependency explicit and leaves room for migration-specific members later. How the processor and its callers take the context still needs a look in those files.

The test opens a company file and wraps its context in the new type. It records alerts and passes null for the argument after the context. It checks five cases in order. A CreateCompanyFileFault of CloudAccessDeniedForIndividual shows MigrateMyoFileWizard_UserNotSubscriptionAdmin and sets ContinueValidating to false. TimeoutException shows Cloud_TimeoutError. EndpointNotFoundException shows Cloud_InternetError_UnableToConnect_NoLocalFile. A DataCenterOfflineFault shows MigrateMyoFileWizard_DataCenterOffline. A plain InvalidOperationException falls back to "Could not migrate.". Asserting the whole recorded sequence pins both the text and the fact that each failure raises exactly one alert.

One edge case behaves differently. An Unauthorized CreateCompanyFileFault is expected to throw InvalidOperationException rather than produce an alert. This is probably because that path needs a presenter to send the user elsewhere, and the test supplies none. I pin that outcome too, so any change to the unauthorized path is deliberate. The test file needs the Collaboration.Interfaces and UI.Controllers.Migrator namespaces added.